Style's border brushes are awkward to use. BorderBrush, and DynamicStyle's BorderLeft, BorderTop, BorderRight and BorderBottom, only accept a brush-provider wrapper, so an ordinary System.Drawing Brush has to be wrapped before it can be assigned. Callers should be able to assign a plain Brush to these properties directly. BorderColor should keep working as a shortcut for a solid border colour, and border painting should look the same as it does today.

Today `_borderBrush` and the four per-side properties are `IBrushProvider`. BorderColor reads the colour with `GetBrushColor()` and writes through a `SolidBrushProvider`. The renderer asks the provider for a brush sized to the target rectangle, both for the whole border path and in `FillSide`, then disposes it when `DisposeBrushAfterUse` is set. Border brushes almost never depend on the rectangle, so the wrapper adds indirection and no value. I am changing the field and all five properties to `Brush`. I am keeping `_backBrush` as a provider, because backgrounds are where gradients sized to the bounds really matter.

This has consequences. BorderColor now works only for a `SolidBrush`: any other brush reads as `Color.Empty`, and setting an empty colour clears the brush to null. The renderer must pass the brush straight to `FillPath` and `FillRectangle` and must never dispose it, because the style now owns a long-lived brush that is reused on every paint. Whether `Style.Dispose` should release `_borderBrush` still needs a look, since the brush may be shared between styles. A gradient border no longer adapts to each rectangle, which is an accepted trade-off. Every other caller that assigns a provider to these properties has to be updated. Tests should pin down the BorderColor round-trip, the null result for an empty colour, `Color.Empty` for a non-solid brush, and that painting twice with the same style still works after the first paint.